The endpoint that imports a section's seats from the seat-map service (POST /Montaje/Puesto/AgregarPuestoWeb) has no integration test. Nothing checks which seats it stores for a section, what row, number, numbering, weighting, colour and status each seat gets, or that importing a second time does not duplicate seats. Nothing checks the error returned when the map is not given either. Without that coverage, a regression in this montage step, which feeds every later sale on the map, would go unnoticed. I want tests that cover both the successful import and the missing-map error.

The endpoint takes form fields: the map id (mapid), the section name as a JSON string (namesection) and the local section id (idsection). As far as I understand, it asks the seat-map service for the seats in that section of the map and stores them as dbo."Puesto" rows. The test site points the map service at the stub under stubs/MapasTM. Map 501 there has a sector called Izquierda. The endpoint probably finds the right zone through the ZonaWebID of the section's zone. So the test has to build the whole local chain: Recinto, Sala, Distribucion (flagged as a map layout), Zona with ZonaWebID 9101, and a Seccion named Izquierda. Each insert returns the new id through the existing Insertar helper.

For the happy path I post the fields with FormUrlEncodedContent and expect the literal body "true". I then read the stored seats back with EsquemaTests.Psql and compare them as whole rows, not just counts. Each row joins IDPuestoWeb (trimmed, since the column may be padded), Fila, Numero, Numeracion, Ponderacion, Color and StatusID, ordered by IDPuestoWeb. The stub should produce three seats: 800001 in row A number 1, 800002 in row A number 3, and 800003 in row B number 1. All are white (#FFFFFF) with status 1.

The interesting part is the numbering. Seat A3 gets Numeracion 2, and B1 goes back to 1. So Numeracion is a running count within the row, not the printed seat number. Ponderacion runs 1, 2, 3 across the section. Pinning these exact values makes sure this derived data does not silently change.

I also run the import a second time and assert the result is "true" again with exactly the same three rows. The endpoint should add only seats that are not stored yet. Repeating the import is realistic in montage work, and a naive implementation would double every seat. Running the same request twice in one test is the cheapest way to catch that.

The second case is the missing map. I post only namesection and idsection, with no mapid. I expect HTTP 400 and a JSON body with Code 2001 and the message "Faltó definir el parametro\u00A0(Mapa).". The space before "(Mapa)" is a non-breaking space, so I write it as the \u00A0 escape. That keeps the test exact instead of relying on an invisible character in the source. The test parses the body with JObject, like the other error assertions probably do. It asserts the code and the message separately, so a failure shows which of the two changed.

No production code needs to change. The tests use the existing harness (sitio.Http, sitio.Url, Insertar, EsquemaTests.Psql). I still need to check two things. First, that stub map 501 returns the three seats with these web ids and coordinates. Second, that the 9101 zone web id matches the stub's zone. The import test creates its own recinto and section, so the stored seats are filtered by the new SeccionID and do not clash with other tests' data.